Pay logs recorded while an account upload is still in flight are lost: when the reply arrives, every local log is dropped, even entries the upload never carried. Only the entries actually sent should be cleared, so no purchase record disappears.

Today uploadData sends a toJSON snapshot, and the callback then clears the local log wholesale. CHANGE_FLAG is documented as dropping by one on each successful upload. So a pay log added between the send and the reply is wiped without ever reaching the server. The flag can also claim nothing is pending when something is. The fix belongs in Account: at upload time it takes the log entries being sent and hands them to uploadCallback, so only those are removed. CHANGE_FLAG is cleared when the snapshot is taken, not counted down on the reply. Clearing everything in the callback is the simpler shape, but it is exactly what loses data.

The existing test only covers one pay log with nothing happening mid-upload. I'll extend it. It saves two pay logs, uploads, then adds and saves a third before the reply. The uploaded save should hold exactly two entries with distinct ids, since identical ids would probably make matching sent entries ambiguous. One entry should stay local, and CHANGE_FLAG should read 1.